Some local variable names in the Bastion request handling are unclear. In AllowInput, the flag that checks whether an ability belongs to the body's current form is called squadFn, which says nothing about forms. In the wrong-form wait logic, the timeout is called base_. Other Bastion files have similar vague names. Readers have to work out what these names mean. The names should say what the values are, with no change to behaviour.

In AllowInput, squadFn is true when the action fits the current form. That means Laser, Protocol or Saturation while c.Sieged, or Redline while not sieged. Together with the Transform case, it decides whether to check BastionRequestRules.NearReady against c.Cooldown(action). The name suggests some squad function, which is misleading, so I'm renaming it inForm. In the wrong-form path, base_ starts at 1.6 s. If the body is already deploying toward the requested form, it gains BastionTransformSync.Duration(c.TransformTargetSiege) plus 0.4 s. Then job.Age is compared against it, and past that point the request is rejected with "ABILITY UNAVAILABLE IN THIS FORM". The value is a wait limit, so wait fits better than base_. Both are local renames. Expressions, operators and the <= comparison stay exactly as they are, so the precedence of the && and || chain is untouched.

The same kind of cleanup goes into the related files. In the death handler, mode becomes sieged. In the animation component, mr, sr, mp and sp become mobileRest, siegeRest, mobilePose and siegePose, including the null guard in LateUpdate and the comment that names it. No test should need changes, since behaviour is the same. Existing checks on AllowInput form gating and on the wrong-form timeout, which is 1.6 s, extended by the transform duration plus 0.4 s when already deploying to that form, should still pass unchanged.